The file-locking routine chooses between locking and unlocking by comparing the mode against bare numbers (a mask of 0xFF and the cases 0 and 1). Readers have to guess what those values mean. The lock modes should be named in the shared DBF constants so the switch reads clearly and stays consistent with callers.

Right now the routine masks usMode with 0xFF and switches on the result. Case 0 tries to take the lock; if that fails, fRtn falls back to mReadonly. Case 1 releases the lock. Any other value throws DbfNotImplementedException, and its message repeats the masked mode. The numbers carry no meaning on their own, and the mask is written out twice, once in the switch and once in the exception text. They could easily drift apart.

I want to use named members on DbfConst (FL_MASK, FL_LOCK, FL_UNLOCK) and not local literals or an enum. An enum would change the ushort parameter, and every caller would have to change with it. These constants have to be compile-time consts with the same values (0xFF, 0, 1), both for case labels to accept them and for behaviour to stay the same. Whether they already exist in DbfConst still needs checking. Callers that pass 0 or 1 directly could move to the names later. A test should confirm that lock, unlock and an unknown mode behave exactly as before, including the exception message.